When a filter criterion on a view data group is opened in the criterion editor, its stored column name is probably an alias, so the column is not found. No conditions or value editor appear until the value-specific path rebuilds them. The editor should find the column on first build for view groups too.

Right now SetOperator looks the column up directly with m_DataGroup.DGColumns[m_DBCriteriaItem.ColumnName]. On a view group the stored name is an alias, so that lookup probably returns null. When it does, SetOperator leaves the conditions and the value editor as they were, and SetValue has nothing to fill. The constructor path only partly hides this. When m_DBCriteriaItem.Value is not null, it calls SetConditions again using the DGColumn property, which resolves the alias. A criterion without a value stays blank.

The fix is to have SetOperator use DGColumn instead of indexing DGColumns itself. Then the alias is resolved in one place, and every caller of SetOperator gets the right column type. I keep the second SetConditions call for criteria with a value for now and only update its comment. After this change that call rebuilds the same conditions, and per its comment an editor of the same kind is kept.

Tests should cover two cases on a view group with an aliased column: a criterion without a value should show conditions and an editor, and a criterion with a value should show its value. A plain group should behave the same as before.